Several methods in the form code hold throwaway locals that only pass a value along, such as myArg, test, or a cached checkbox state. These make simple logic harder to read. Tidy them so each expression is used directly, with behaviour unchanged.

In this file, the size property builds a Size into myArg and then returns it. The save handler stores CheckParams() in test and then evaluates test && CreateXMLDocument(). Neither local does anything beyond forwarding a value, so I will return the new Size directly and put CheckParams() inline in the condition. The one thing I have to keep is the short-circuit. CheckParams still runs first and always, and CreateXMLDocument runs only when it returns true. The comment already says the order matters, so the operand order stays exactly as it is, and the HTML and Excel reports still depend on both results.

The same cleanup applies to the sibling files: ShallWeCheckThis, clbIDs_SelectedValueChanged, CheckForKadastr, the subject id list, and the extra DrawItemEventArgs rectangle copy. Unclear names in CheckETPGroups and SplitAddress should become plain ones there too. No behaviour should change, so existing tests should still pass. A check that CreateXMLDocument is never called when CheckParams fails would be the most useful one to pin down.